When the drawing reader walks a plan and the user presses Esc while it is inside a block, the exploded sub-entities that have not been visited yet are never disposed, so in-memory objects leak. Leaders also end up in the generic curve conversion, which they should not reach; they should be skipped like other unsupported geometry. Block attributes stored as multiline text leak a new text object each time they are read. All three should be fixed so that reading large drawings stays clean.

Right now `Descendre` explodes a block reference into `enfants` and loops over them, disposing each object after its own descent. That holds only if every descent returns normally. When Esc makes a nested descent throw, the loop exits and every object still waiting in the collection is left undisposed. I want to keep disposing eagerly, because each one becomes garbage as soon as its subtree is read. So I count the objects already handled in `faits`, and a `finally` disposes the rest by skipping that many. The object whose descent threw was never counted, so it is disposed there too. Running `Dispose` over the whole collection again would be simpler, but it would dispose objects that are already gone.

In the geometry switch, `case Curve courbe` comes after the Arc and polyline cases and takes every remaining curve type. Leader derives from Curve, so it lands there and gets turned into points. I add a `when courbe is not Leader` guard. That sends leaders on to the default branch, which skips them. Because the switch goes by pattern order, the guard is all that's needed.

For attributes, `attr.MTextAttribute` returns a fresh MText object on every access, and the old ternary read `.Text` from it and dropped it undisposed. I split the code in two. Single-line attributes keep storing `TextString`. The multiline case wraps the MText in a `using`. A test should cover Esc in the middle of a nested block, a drawing that contains a leader (it should be counted as ignored rather than added), and a multiline attribute whose text still arrives in `Attributs`. Since the disposal relies on `Cast` and `Skip`, I should check that the file imports `System.Linq`.